The EWS client builds its SOAP request templates with raw hexadecimal MAPI property tags such as 0x0FFF, 0x0039 and 0x6698. The tags are scattered across several templates, and some of them, like PR_CLIENT_SUBMIT_TIME and PR_MESSAGE_DELIVERY_TIME, appear in more than one place. Only trailing comments say what each number means. I want each property tag referred to by a readable name, so the templates are easier to review and the same tag cannot drift between places. The XML that is sent to the server must stay exactly the same.

Right now every extended property in the request templates is built by calling CreateExtendedFieldURI with a literal hex tag and a type name. TemplateGetFolderExtendedPropertyPrReplicaList passes 0x6698 with "Binary". The item-shape template lists eleven properties, from 0x0FFF (PR_ENTRYID) to 0x007D (PR_TRANSPORT_MESSAGE_HEADERS). TemplateCreateItemEnd sets 0x0E07 for PR_MESSAGE_FLAGS, and sets 0x0039 and 0x0E06 a second time. The only explanation of each number is the comment after it, and a few of those are already missing. In TemplateCreateItemEnd, the 0x0039 and 0x0E06 entries have no comment, so a reader has to match them by eye against the item-shape list.

The cause is plain: the same identifiers are spelled as magic numbers in several places. If someone edits one copy of 0x0E06 and not the other, the fetch and the create paths would disagree, and nothing would catch it. With named constants, each tag lives in one place and the call sites explain themselves.

I'll introduce one constant per tag, named after the property rather than the number: PropertyTagPrReplicaList, PropertyTagEntryID, PropertyTagSubject, PropertyTagInternetMessageID, PropertyTagSearchKey, PropertyTagLongtermEntryIDFromTable, PropertyTagSentMailEntryID, PropertyTagLastModificationTime, PropertyTagMessageDeliveryTime, PropertyTagClientSubmitTime, PropertyTagFlagStatus, PropertyTagMessageFlags and PropertyTagTransportMessageHeaders. I could build full ready-made ExtendedFieldURI strings instead. But the tag and the type name are passed separately today, and ClientSubmitTime and MessageDeliveryTime are reused with the same type in both templates. So naming only the tag is the smallest step, and it keeps CreateExtendedFieldURI as the one place where the XML fragment is formed. I'll keep the existing comments with their decimal values and PR_ names, because they help anyone matching the tags against MAPI documentation or a response dump.

The edge case I need to watch is static initialization order. TemplateGetFolderExtendedPropertyPrReplicaList, the item-shape template and TemplateCreateItemEnd are static readonly strings computed at type initialization. Suppose the new names were static readonly fields declared textually after these templates. They would still be zero when the templates are built, and every URI would silently carry tag 0. Declaring them as const avoids this, because constants are folded in at compile time, whatever their position in the class. Their type also has to match what CreateExtendedFieldURI takes today. That is probably int, but I should confirm it. The PrReplicaList template sits outside the property-tag section, so the constants have to be visible to it too.

Since no other file changes, the constants have to live inside EwsClient. I also need to check whether any response-parsing code in this class matches on these same literal tags, for example when reading PR_ENTRYID or PR_FLAG_STATUS back out of a GetItem reply. If it does, it should use the same names, so that request and parse stay in sync. Any remaining literal uses elsewhere in the class deserve a look for the same reason.

A test should pin down that the generated template strings are byte-for-byte identical before and after, since the server sees nothing but that XML. Comparing TemplateGetFolderExtendedPropertyPrReplicaList, the item-shape template and TemplateCreateItemEnd against their current output, captured as expected strings, would catch a wrong constant value or an initialization-order mistake.